The dungeon select screen has no test coverage. Nothing checks that choosing a dungeon opens its start buttons according to player rank and unlocked gates, that the rank-shortage hint shows correctly, or that a start button loads the right dungeon scene from the chosen area. Tests need an easy way to set up that screen so these rules stay locked down.

The test helper class for the dungeon scene already builds objects with `Node` and injects private fields with `Wire`. It has `RunUntilChoice` for the in-dungeon UI, but nothing assembles the select screen. Each select test would otherwise rebuild the same hierarchy by hand. That hierarchy is a FadeManager, a `DungeonAreaSelecter` holding a title Image, two title sprites, a disable sprite, a close sprite and an array of start buttons, plus an `AreaRankSetting` pointing at that selecter. Each button needs an Image, a Button, a SceneFader and a "RankShortage/Text" child. So I'm adding a static factory that takes the rank thresholds as params. It makes one button per rank, wires `DungeonNum` to 1 and `RankSetting` to those ranks, and returns the area, the selecter and the buttons as a tuple so tests can call `SetRankSetting` and inspect the buttons directly.

I don't call `SetRankSetting` inside the helper. Tests need to set the player rank and the "Dungeon1_1" gate in PlayerPrefs first, and the notice test also attaches its own notice and tutorial objects. The new tests should pin down several things. Which buttons become interactable for a given rank and gate. When the shortage child shows, and the text "必要ランク" followed by the required rank. That every SceneFader targets "DungeonScene1". That `ChangeStartArea` carries through to `DungeonCtrl.StartArea` after the fade loads the scene.